In an AR project made from the AR template, the object tree lists the page and its sample model. Today clicking the 示例模型 row is not checked to pick the model. The model should be picked and its material shown in the materials panel, so the attribute panels follow the tree for AR pages too.

The existing test opens an AR project and checks three things. The page sits under the AR模板 folder, that folder is interactable, and both the 识别图 and 示例模型 rows exist. It then moves on to the eye button and the reset camera. It never clicks a row, so nothing shows that choosing the sample model in the tree actually selects it. The attribute panel's materials list could stay empty or stale for AR pages and the test would still pass. I want to pin this down inside the same test rather than write a new one, because the setup is the same AR project, and I rename the test to say so.

After clicking the 示例模型 row, the test should read the first entry's Label under CompileUI's grid. It should expect the text "材质:IdentifyCube (Instance)1", since that is the material of the template's sample model. The click happens before the camera checks. The selection should probably not disturb the reset-camera assertions that follow, but I still need to confirm that.